Importing a profile only works when the exported folder sits directly below a Windows drive root such as "E:\Smith". On a system where the folder is "/Smith" or "/media/usb/Smith", or when it is nested like "E:\Records\Smith", the wizard derives the wrong profile name and the wrong source location, so the import is refused or reads from the wrong place. The import wizard should take the chosen folder's own name as the profile name and read the forms from that folder, wherever it lives. This lets profiles exported to "/" be brought back.

Right now, after Next, ImportWiz cuts the first three characters off TextBox1's path and treats the rest as the profile name in TextBox2. It assumes those three characters are a drive letter, a colon and a backslash. Later it builds the drive string by putting the path's first character in place of the "X" in "X:". For "E:\Smith" both steps work. For "/Smith", though, the name becomes "ith" and the drive becomes "/:". For "E:\Records\Smith" the name keeps a backslash and fails the letter check. The real problem is that the code parses the path by position instead of by its parts.

I'll use System.IO.Path.GetFileName for the name and GetDirectoryName for the containing folder. Fixing the offset for each platform would still break on nested folders, and these two calls handle both separator styles. The empty path from a cancelled dialog and a bare drive root both give an empty name, which the existing empty check already treats as no usable folder. That also means the old length guard on Remove is no longer needed. The parent folder has to lose any trailing separator because LLOStub, a backslash, is added after it. For "/Smith" the parent "/" trims to "", so the source becomes "\Smith\" rather than starting with a doubled slash. "E:\Smith" still gives "E:" as before. A trailing separator on the chosen path would give an empty name, so it is refused. I think that is acceptable, but it is worth knowing.

The export side needs matching work so that "/" can be chosen as a target and the listed names are bare folder names. The test fixture also has to clear the extra folders used by the tests. The tests should export to "/" and import "/Smith" back. They should check that the wizard's count reads 3 of 3 when the informer appears, that each form ends up under /LLOrganizer/Smith, and that LLOTemp is gone afterwards. They should also check that "Smith2" and a name over twenty letters are still refused.